The QR code window reads its own controls from the background worker. When it creates QR codes or emails them, the work runs off the window's thread but still reads the chosen output folder, the chosen fields, the "include headings" check box, the sender name and address, the subject and the message. It also saves settings from that thread. This is the cross-thread access WinForms does not allow, and it can throw or read inconsistent values. Both jobs should read what they need from the window safely and then behave exactly as they do today.

Right now BwSkapaQRKoder_DoWork and the email worker call SkapaKatalog and ValdaFalt directly. Both probably read controls, since one uses the folder setting and the other the field selection. SkapaQRKod then checks cbxInkluderaRubriker.Checked once for every field of every row. The email loop reads tbFromName, tbFromEpost, tbRubrik and tbMeddelande on each pass. Both workers end with SparaInstallningar, which probably reads the same controls to store them. All of this runs on the thread StartaArbete hands the work to, not the window's thread. With CheckForIllegalCrossThreadCalls on it throws InvalidOperationException. With it off the behaviour is undefined.

The obvious alternative, which StartaArbete's argument parameter suggests, is to collect everything on the UI thread before starting and pass it as the DoWork argument. I'll use Invoke from inside the worker instead. The other forms in this change (the label-sheet generator and the sign-up export) read their controls through Invoke in the worker, so one pattern keeps the project consistent. It also leaves StartaArbete and its callers unchanged. SkapaKatalog also creates the folder, and with Invoke that still happens when the job starts, as it does now. I'll update StartaArbete's summary so it states that work reads the window's controls through Invoke.

I want to read each value once, at the top of the job, not on every row. So SkapaQRKod takes the headings flag as a new bool parameter, rubriker, instead of reading the check box. The email worker takes one snapshot of sender name, sender email, subject and message into a small string array and uses it in the loop. That keeps the number of thread crossings fixed however large the register is. It also means every row in a job uses the same values, even if the user edits a text box while the job runs. That is more predictable than today's per-row reads. FixaTillText still gets the message template and the row, just from the snapshot. SparaInstallningar runs entirely inside one Invoke at the end of each worker.

Deadlock: Invoke blocks the worker until the window's thread runs the delegate. That is fine because the UI thread is not waiting on the worker, only pumping messages while the wait cursor is up. If the window were closed mid-job, Invoke would fail. That risk already exists for ReportProgress-driven updates, and I'm not changing it here. The per-recipient try/catch in the email loop still only covers SkapaQRKod, sendMail and the progress report that follows them. The snapshot reads happen before the loop, so a failure there ends the job instead of being reported per member. That seems right, because nothing could be sent anyway.

SkapaQRKod now has a new signature, so both call sites pass rubriker. I should search the project for any other caller. The file-name format and the member-number prefix that SkapaPdf reads back stay as they are. Only where the headings flag comes from changes.

A test should run QR creation through the form's worker with CheckForIllegalCrossThreadCalls set to true and assert that it completes without a cross-thread exception. It should also check that one PNG per register row, excluding the header row, lands in the created folder. I'd like a second run with the headings box toggled. If the existing helpers can decode the QR content, it should confirm that the "field: " prefixes appear only when the box is checked. Finally, the test should confirm that the settings were saved after the job.